The save and load code for the mini-game's star-ship data is hard to follow because its local names mislead. A buffer called missionnames also collects ship names. A loop variable mi stands for ships as well as missions. An array called filename holds mission and ship names, not file names. A handle called deviceresult is really the result of opening the storage container. The spaceship's store list is spelled storem_Ships. I want names that say what each thing holds, with save-file contents, load results and in-game behaviour exactly as they are today.

The save routine opens a storage container and writes one value per line: play time, credits, the selected ship, then four '#'-joined lines. Those lines hold mission names, mission isVr flags, store ship names and owned ship names, followed by difficulty and screen-size fields. All four joined lines are built in a single string called missionnames. The foreach variable is mi whether it iterates m_Mission or m_Ship. The writer is a local named Writer, capitalised unlike every other local. The load routine reads the same lines back into one var called filename and splits each on '#' with RemoveEmptyEntries. The three places that open the container all keep the open result in deviceresult, although the device itself comes from EndShowSelector a line earlier.

Nothing here is functionally broken. The problem is that a reader meets missionnames holding ship names, or filename holding isVr strings, and has to stop and check whether that is a bug. I am renaming the locals to match their content. The joined string becomes names, and the loop variables become mission or ship according to their type. The writer becomes writer, and the open handle becomes containerResult. On the load side, filename becomes names, declared explicitly as string[] so the type is plain where it gets reused four times. The name names still carries the isVr strings for one pass. That is a small stretch, but it fits the '#'-separated lists far better than filename did.

I considered going further. The four copies of "append with '#', then trim the last character" are an obvious candidate for string.Join or a small helper. Either would probably produce identical output, but it would turn a pure rename into a behavioural edit of the save format. I would rather review that separately. For the same reason I am leaving the load-side indexing alone: it writes missions[i].isVr for every entry on the flags line, and it relies on that line never having more entries than the names line. That is worth a later look, not a silent change bundled into a rename.

The edge cases to keep intact are the empty lists. The trim only runs when the length is above zero, so an empty list writes an empty line. On load, RemoveEmptyEntries turns that empty line back into an empty array. The renames must not touch those conditions, the write order, or the ToTitleCase difficulty line, because existing save files have to keep loading.

The storem_Ships field on the spaceship class needs renaming to storeShips across the project. The places that read it now are the class's own constructor that sorts ships by price, the store menu's count, purchase and drawing code, the load call that passes it by ref into the mini-game system, the save call in the main save menu, and the round-trip test. This file already takes a parameter called storeShips, so the field simply lines up with it. Because the field is public, any other reference I find when building also has to follow.

A test should pin down that the round trip is unchanged. The existing save test buys every store ship, saves to the first slot, and reloads. It should still assert that the first mission's isVr is true, that the store list is empty, that the owned ships come back as "Zip Stream" and "Star Lancer", that the difficulty is pilot and that the credits are 250. Only the field name it refers to changes.